WelcomePanelUI subscribes to and unsubscribes from PlayerData's GarageStateChanged event by wrapping its handler in an explicitly constructed delegate. That is verbose and needs an extra `using System` import. I want the subscription code tidied into idiomatic C#, with the behaviour left exactly as it is.

In Awake the panel hooks UpdateWelcomePanel onto Singletone<PlayerData>.Instance.GarageStateChanged by writing `new Action(this.UpdateWelcomePanel)`. OnDestroy does the same, but only when Singletone<PlayerData>.HasInstance is true, so it doesn't create the singleton during teardown. Those two explicit Action constructions are the only reason the file imports System, probably. Method group conversion gives the same delegate type, so both lines can use `+=`/`-=` with the bare method group, and the import can go.

The one thing to watch is unsubscription. Removal compares delegates by target and method, not by reference, so removing a freshly converted method group still detaches the handler that Awake added. That is how it already works with two separate `new Action` instances. Before removing the import, I need to confirm nothing else in the file uses a System type. The HasInstance guard stays untouched. A test should check that destroying the panel stops it reacting to GarageStateChanged.